The PDF colour-depth dialog hard-codes 0, 1 and 2 for black-and-white, grayscale and colour. That is true both when it picks the initial radio button and when it stores the user's choice. Readers have to guess what each number means, and the values can drift from the rest of the code. The dialog should use the named colour-depth values instead.

Right now the constructor switches on colorDepth with cases 0, 1 and 2 to tick radioButtonBW, radioButtonGray or radioButtonColor. buttonOK_Click writes the same three literals back into pdfColorDepth. The meaning lives only in the pairing of number and button. I want the switch cases and the assignments to read from the ColorDepth enum's BW, GRAY and COLOR members. I'm keeping pdfColorDepth as an int and casting, because changing the field's type would ripple into callers I'd still need to check. The cast keeps the stored values the same only if the enum members are 0, 1 and 2, so I need to confirm that.

Behaviour otherwise stays put. Any out-of-range colorDepth still matches no case and leaves no button ticked, and result is still set before Close(). A test should round-trip each depth through the dialog and get the same integer back.